When the text editor closes, PP.EditText returns only the result, the text and the rendered bitmap. Anything else the user changed in the editor is lost: where they dragged it, the font they picked and the colours. Callers need these values back so they can place and restyle the text annotation to match what the user chose.

Today EditText builds a MyMultilineText from the font, colours, anchor and position it is given. It shows the editor or draws it, then returns the DialogResult number, the UTF-8 Base64 text and the BMP bytes. The editor holds the user's final font, colours and text-box position, but none of them reach the caller. I'm adding more out parameters to EditText rather than returning a new object. That keeps the flat, marshal-friendly shape the method already has. The outputs are the text box's screen position, which is not the form's location, and the font name and size. The colours come back masked to 0xFFFFFF, so callers get plain RGB, the same form they pass in.

Every call site has to change, because the signature changes. That includes the console host, which should also print the new values, with the size formatted under InvariantCulture. A test should drive the dialog: move the form, change the font and colours, press OK, then check the font, the size and both RGB values exactly. The left and top can only be checked within a range, because window decorations offset the box.